When the bike is shifted and comes to rest just barely above its rest height on flat ground, for example because its colliders are touching the ground, it is not settled upright on both wheels. It keeps whatever tilt it had and its suspension is not reset at the last step. A bike that is not far from upright and is effectively on the ground should settle the same way it does when it ends up exactly at or below rest height.

Shift moves bodyRoot by d and clamps its height so it never goes below restY. restY is the rest root position from curBike transformed by moto.transform. The settling logic snaps bodyRoot.rotation to the rest orientation and, on the last step, puts bodySuspBack and bodySuspFront at rest. It only runs when p.y <= restY and the bike's up vector has a dot product with world up above 0.85. That is an exact comparison. Shapes in contact usually sit a hair above the ideal height, so p.y can end up slightly over restY and the bike is treated as airborne. It then stays tilted even though it is really on the ground.

I want to allow a small tolerance above restY, 1 cm, so that a bike within touching distance still counts as landed. The Mathf.Max clamp on position stays as it is. The bike is not pulled down, it just gets settled in place. I'll update the comment to describe this. A test should check three cases. A bike ending up 0.5 cm above rest height while nearly upright gets the rest rotation and, on the last step, rest suspension. One ending up 2 cm above does not. One tilted past the 0.85 threshold is unaffected either way.